When a script asks the campaign map to reveal a node that is already shown, the reveal never reports done. The map then stays busy, and the player's piece can no longer march. Revealing an already-shown node should finish at once and leave the map idle, so scripted reveals of shown nodes do not freeze the campaign.

Right now AsyncRevealNode stores the result of StartCoroutine(CoRevealNode()) in _CoRevealNode, and the progress counts as done only once that field is null again. CoRevealNode clears the field only at the very end of a full reveal. When Revealed is already true, it does `yield break` before that point, and its own doc comment says the progress then never reports done. Clearing _CoRevealNode on that early path would not fix it, though. The coroutine's first step probably runs inside the StartCoroutine call, before its return value is assigned. So the assignment lands after the clear and leaves the field non-null again. Tracking completion through the handle is fragile for any reveal that can end without yielding.

So I will track completion with a separate flag. AsyncRevealNode sets it before starting the coroutine. CoRevealNode clears it both on the early return and at the normal end, and the progress reads only the flag. Because the flag is set before StartCoroutine, a coroutine that finishes synchronously still ends with it cleared. I keep _CoRevealNode and its reset in place, since other code probably uses the handle. A new reveal started while one is running just sets the flag again. The doc comment on CoRevealNode needs rewording. A test should reveal a node that is already shown, run a few frames, and check that the reveal is done and the status is Idle. It should then check that the player piece can still move onto that node.